Two queries in this manager class fail when they run against the database. They contain full-width (Chinese IME) punctuation inside the SQL text. One is a full-width comma in the decode of Get_WYDYLX_JRZJ. The other is a full-width opening parenthesis in the fdbh IN clause of the sales-location lookup. Both queries should run and return their data normally.

Get_WYDYLX_JRZJ builds a select over WY_DYLXDEF. In it, decode(DYLX,'0','摊位','1','临时产地'，'') has a full-width comma before the final empty-string default. Outside a string literal, the database parser does not treat that character as an argument separator, so the statement fails. The method later in the file that collects distinct SUBSTR(XSDDDM, 1, 3) from wy_xsdd has the same problem: its "in （" uses a full-width paren, while the closing " )" is ASCII.

The fix is to swap each for its ASCII counterpart: ',' in the decode and '(' before SqlInList(fdbh). The Chinese text inside the quotes, '摊位' and '临时产地', is data and stays as it is. The decode keeps the same mapping: '0' becomes 摊位, '1' becomes 临时产地, and anything else becomes ''. I should probably scan the rest of the file for other full-width punctuation outside literals. A test should run both queries, with and without the LX filter, and confirm that TWLX maps correctly.